When the same graph view control is loaded a second time, for example after being unloaded and shown again, its own view model gets disposed, because it is also the copy saved at unload. The graph then stops working. A reload of the same control should keep its live view model. A newly created control should still pick up the saved one.

On load, the handler checks the control's name. For "FirstGraph", if StorageProvider.firstGraphCopy is non-null, it calls dispose() on the current DataContext. It then sets DataContext to null and assigns the stored copy. "SecondGraph" does the same with secondGraphCopy and GraphSecondViewModel. The existing comment even notes that the stored copy may be the current instance. In that case the code disposes the very object it is about to reassign, so the view ends up bound to a disposed view model. This is what happens when one control instance goes through unload and load again.

I'll add a reference check to both conditions, so the swap only happens when the stored copy differs from this.DataContext. A new control still disposes its fresh view model and adopts the saved one. The same control reloaded keeps its own. The null-then-assign step stays, and its comment no longer mentions the same-instance case. Tests should cover both graphs, checking that a same-instance reload does not call dispose and that a new instance does get the stored copy.